Several level test classes each declare their own copies of the same level-1 object paths: the stone, bridge, food, wood and mill building place. Some tests even redeclare Food locally. When a path changes, every copy has to be edited. The paths should be defined once and shared by all the level tests.

Right now LevelFlowTests declares Stone, Bridge, Food and MillPlace as private consts alongside Gem, Product, Tasks and Stars. The tutorial tests, LevelTests and BoostsAndEnemiesTests repeat some or all of these same strings. A few test methods also declare a local Food. All these classes derive from LevelGame, so that base class is where the shared paths belong. I'll put Stone, Bridge, Food, Wood and MillPlace there as protected consts. A separate static holder class would also work, but then every reference would need a prefix.

In this file I then drop the four duplicates and keep the class-specific ones. If a private const with the same name stayed behind, it would hide the inherited one, so every copy has to go, including the locals inside test methods. Gem stays per class for now. The strings are identical, so behaviour should not change. The existing tests clicking these paths are the check that the inherited names still resolve.